The hearing-instrument-selection converter checks data formats with bare numbers like 100 and 500. Other converters already use the named format constants in places. These checks should use the shared names so the supported conversions read clearly and match the rest of the action converters.

Right now this converter picks its branch by comparing formats against bare literals. The first branch passes 100 to Utils.IsOfDataFormat and checks toFormat == 500, then reads the blob. The else-if branch passes 500 and checks toFormat == 100, then builds an HIDev100 from the stream. Nothing is wrong in behaviour. The problem is readability and consistency. RemoteControlSelect already compares against NoahDataFormats.Format_500 in both of its conditions, and mixing literals with named constants makes it hard to see at a glance which format pairs a converter supports.

I'll swap the literals for NoahDataFormats.Format_100 and Format_500 in both conditions, on both the IsOfDataFormat argument and the toFormat comparison. The same sweep covers HearInstFit, RemHit's 100/200/500 branches and the rest of RemoteControlSelect. In the 500/502 converter I'll replace only the 500s and leave 502 as a literal, because I'm not sure a named constant exists for it. This is only correct if the constants hold exactly 100 and 500, which I still need to confirm in NoahDataFormats. A test should check that 100→500 and 500→100 still pick the same branches and give the same bytes, and that any other format pair still falls through the way it did before.